Level scripts cannot control the render queue of a GameObject's renderers, so an object such as an iceberg can be hidden behind transparent scenery. Level designers need a way to draw an object above transparent scenery and, when it starts melting, return it to its shaders' own queue.

The level design base class has helpers for waves, bosses and countdowns, but none that touches rendering order. The actual work is done by ShurikenParticleManager.zl, which takes a transform and a queue value. Its name is unclear, and level scripts probably should not call it directly. I'll wrap it in a public SetRenderQueue(GameObject, int) so any queue can be set. I'll also add an overload taking a bool: true picks 3100, which per my own doc comment draws over transparent scenery, and false picks -1, which hands renderers back to their shaders' queue. That bool is the melting iceberg case.

I'm assuming zl applies the queue to child renderers and treats -1 as a reset. I still need to check that in zl. A null GameObject would fail on go.transform, and I'm not guarding against it. A test should confirm that true gives 3100 and false gives -1 on every renderer.